The TelraTix transfer module no longer builds against the shared code it depends on. The goods model it uses has been renamed in the common library, and the operations helper that adds a row to the operations table now takes its running goods count differently than this form expects. As a result the whole module fails to compile, which blocks importing goods from another city's spreadsheet and loading goods for existing documents. The form should build again and keep behaving exactly as before, with no change to what users see or to the data it writes.

Right now this form refers to the goods model as TelraTixGood in five places. GetGoods builds a TeltaRexBindingList of it from a SQL reader, the import handler declares a list of them, and the Excel loop fills one per row of the "Main" worksheet from columns A and B onward. The model now exists in the shared library under the plural name TelraTixGoods, so every one of these references breaks. The fix is a straight rename of the type in the method signature, the list declarations and the object initializers. Displayname, Weight and the other properties being assigned keep their names, and nothing else in these methods needs to change. Other forms probably use the old name too and will need the same update. I should search the project for TelraTixGood rather than assume this file is the only one.

The second break is in the call to methodsOperations.AddRowTableOperations. Today it declares GoodCount inline as an out decimal. The helper now takes that argument by ref, so an inline out declaration no longer compiles. I declare GoodCount as a decimal set to 0 just before the call and pass it with ref. Starting from zero gives the same value the callee would have started with under out, assuming it only adds to the count. I should check the helper's body to confirm it doesn't depend on the incoming value in some other way. GoodCount is declared fresh inside this block, so each operation gets its own counter and nothing carries over between iterations.

For testing, the main check is that the module compiles. After that, I'd import a small workbook and confirm the goods list fills the same as before. I'd also confirm the operation rows written for each transfer have the same quantities and the note "Перемещение из [city]".